When an incoming or outgoing contact event points to a contact row whose contact code is empty, the generated event name comes out as just "-Name" plus the reference, rather than using the event number as it does when no contact is found. Such events should be named the same way as events with no contact, so names in lists stay readable and consistent.

In the IncomingContact and OutgoingContact branches, the contact part of the name is built whenever LookupContactRow returns a row. It joins ValContactCode and ValContactNameFull with a hyphen. If the row exists but the code has no value, the result is a string starting with "-". Its length is still above zero, so the fallback to ValEventNo is never used for ValEventName, and that leading-hyphen fragment ends up in the short name. The OutgoingContact branch also writes the contact string into ValEventNameFull after "Kontaktförsök". Presumably the IncomingContact branch does something similar further down.

The fix is to treat a row with an empty code like a missing row. I will add a Field.HasValue check on ValContactCode to the existing condition in both branches, so contact becomes string.Empty and the current fallback takes over. A row with a code but no full name still produces "K1-", which I leave alone for now. Tests should cover three cases for both event kinds: a contact row with an empty code gives ValEventNo as the name, a normal row gives "code-name, reference", and a missing row behaves as it does today.